The cross-promotion banner layout code uses variable names that hide what the values mean. The local `posX` holds a full 3D position (its x, y and z are all read), not an X coordinate, so readers misread the horizontal clamp and the close-button and background-depth bookkeeping. Rename it so the name says what it holds, with no change in behaviour.

In the banner placement block, `posX` is computed as `newPos - extraShift`. The comment above it says the horizontal clamp uses the position before the center shift, so that only the extra shift decides the overflow. Its `.x` feeds the right- and left-edge overflow checks against `newPos.x ± 0.5f * screenSize.x`. Its `.y` gives `closeBtnShift`, and its `.z` gives `backgroundMinZ` and `backgroundMaxZ`. The name suggests a scalar X value, but the value is really the position before the shift and is used on all three axes. I'll rename it `unshiftedPos`, which matches the comment and fits every place it is read.

This is a pure rename. The arithmetic, the `>`/`<` comparisons and the pushes to `pos.x` all stay as they are, and every use sits inside this one block. The same cleanup also applies elsewhere: `rendSiz` becomes `rendSize` in `AdaptToScreenSize`, and a view half-extent named `centerShift` becomes `halfSize`, which matches its comment. No test should change. Banner position, `closeBtnHeight`, `closeBtnShift` and the background Z bounds must come out identical for any screen size, so existing layout checks (or a quick compare of the values before and after) should still pass.